The game's test base class can load scenes and send input, but it offers no easy way to play through dialogue or movement. Tests for dialogue flow, player movement, the stage-one trap and struggle, spikes and the fail return home would each need their own frame-by-frame loops. The base should offer shared steps for advancing dialogue, skipping it, walking the player and reaching the trapped state, so these tests stay short and consistent.

GameTest already gives tests `Find`, `Run`, `ToStage` and `ToHome`, and `Program.Run` steps frames with "wait N". The new play tests for dialogue, movement and the trap all need to wait for conditions that take an unknown number of frames. Examples are the dialogue ending, the player reaching a position, or a struggle finishing. A fixed wait count would make these tests brittle. So I'll add `Until`, which calls "wait 1" until a predicate holds and then returns `Program.Print()`. It is capped at 1000 iterations, so a condition that never becomes true stops the loop instead of hanging. On top of it, `Skip` waits 20 frames for the text to start, holds LeftControl until `TextPlayer.playing` is false, and then releases it. `WalkTo` holds RightArrow until `PlayerX` reaches the target.

`Trapped` chains these steps: ToStage, skip the intro, walk to 6.1, then skip the first struggle line. Several trap tests start from there. I'll also add a `Click` constant for the text click area, and a `Walk` helper for fixed-length key holds.

Any test that uses these helpers should still assert on real state after they return. Because `Until` gives up quietly at its cap, reaching the helper's end does not prove the condition was met.